When a lease-out or lease-in voucher fails to load, the exception is silently swallowed and the load is still reported as successful. The form then switches into view mode with missing or partial data. A failed load should be reported as a failure, so the form stays out of view mode.

GetViewData and GetLeaseInData each wrap their loading in a try block with an empty catch for Exception, then fall through to return true. That makes true the result on every path. Per the summary comment, txtVNumber_Leave switches to view mode whenever CheckView succeeded and the loader returns true. So an exception while reading the result tables still puts the form into view mode. The tables are read by position, so a table that is short or missing is a likely way to throw, and the form can be left half-filled.

The smallest fix is to return false from each catch. That keeps the bool contract callers already use, and the success path still ends at the existing return true. I do not want to rethrow or show a message here, because that would change how the callers behave, and I have not checked how txtVNumber_Leave handles errors. I also need to update both summary comments, which currently say these methods return true on every path. I should look at other callers of GetLeaseInData and GetViewData to confirm that false is handled sensibly.

A test should make the data source throw or return too few tables and check that view mode is not entered. Controls filled before the throw probably keep those partial values, which is worth noting.